When Win8Reducer strips a component, files under places like Windows\BitLockerDiscoveryVolumeContents, WinSxS\Backup, winsxs\FileMaps, winsxs\Manifests and the extracted boot image folder survive if they do not carry the archive attribute. Ownership and full control are granted to Administrators first, yet the delete still leaves these files behind. The result is an image that still holds leftovers of a component the user chose to remove, such as manifests for a dropped language. Every file that the search matches should be deleted, whatever its attributes.

Today each file-removal step builds a cmd /C line for Remove_Process. A FOR /F loop walks the output of WHERE /r over a folder under WR8_MountFolder, or under the TEMP_Boot folder in the current directory, using a "*component*" pattern or an exact file name. For each path it runs SetACL twice, once to make S-1-5-32-544 the owner and once to grant that SID full control. Then it runs DEL /F /Q /A:A on the path. The comments next to these lines already say that /A:A selects only files with the archive attribute, so files without it stay.

That filter is the cause. DEL with /A:A deletes a file only when the archive bit is set, and files in WinSxS and similar serviced folders often do not have it. WHERE /r matches them and SetACL takes them over, but the final DEL skips them without any error. /F only allows read-only files to be deleted; it does not widen the attribute filter. Using /A with no attribute letter means any attributes, so the match from WHERE decides what gets deleted, and the attribute bits play no part.

I could use /A:-A, or run ATTRIB to clear flags first, but either way adds steps or attribute cases to every command for nothing. Dropping the :A keeps each command exactly as long and as shaped as it is now, with one token changed. Each hunk also keeps its existing WaitForExit calls, or the lack of them, so ordering stays as it is. The folder removals that use RD /S /Q over DIR /A:D are a separate matter and do not carry this filter, so I leave them.

On edge cases, hidden and system files are now deleted too. That is the point, but it means the WHERE pattern has to stay tight. For example, the "0c04_" step in winsxs\Manifests and the lowercase "zh-hk" step in TEMP_Boot now delete every file they match, not only the archived ones. WHERE with a wildcard is not case-sensitive, as one neighbouring comment notes, so a broad component name could reach further than before. This change does not widen any pattern, though. Paths with spaces still work because %X stays quoted. Exact names such as KBDBLR.DLL in System32 and SysWOW64 behave the same way.

The same /A:A string is copied into many per-language and per-component files, so every one of them needs the same edit. I also update the comment above each one. A stale line about keeping non-archive files would mislead the next reader. Before I finish I probably want to search the whole project for "/A:A" to catch any copy I missed, including commands built with verbatim @"" strings that use doubled quotes.

For testing, I would mount a sample image, pick a component, and clear the archive bit on some matching files in Manifests and FileMaps, setting hidden or system on others. After the step runs, none of the matched files should remain, while files that do not match the pattern must be untouched. A second run over the same folder should do nothing and raise no errors.